The test doc comments for the Dixon monitor card name modules by bare numbers such as 041, 043, 029, 068 and 003. Those numbers mean nothing to someone reading the code, who can't tell which assembly is meant. The comments should name the actual modules or namespaces, so that each remark points to code a reader can find.

The class summary for the Dixon monitor card tests calls the card "041, 043, 029". It calls the data exchange "068's base of 043's" and refers to a card link of "003's framing". The summary of the single-command exchange helper uses the same shorthand for EnhancedDataExechangeImpl and the protocol 18 framing. These are internal project numbers with no matching identifier in the code. I map each one to the module name that appears elsewhere: 041 is FenbeRio, 043 is DixonProtocolModule, 029 is Dixon2MonitorModule, 068 is WendyProtocolModule and 003 is AtgCommonModule.

Only comments change here. The behaviour described stays as it is: command id, sequence number, payload, the answer's error code, and an exception being returned as the exchange catches it. The same mapping has to go into the other test summaries (TempProc, ComCard, the system-card tests, WendyProtocol) and a few production comments, or the naming will be mixed. Any leftover numbered reference in these summaries, including the "043's multi-block command" phrase in this file, still needs a pass. There is nothing to test beyond the build staying green.